The OCSP parsing code refers to the extensions collection as `cpx`, a name that says nothing about what it holds. Readers of the providers and parsed structures can't tell it is the X.509 extensions list. Give it a descriptive name across its uses so the code reads clearly.

ValueWrapper's CreateProvider reads the wrapped node through reader.Identity(). If that is a non-empty NodeList whose last element is a TaggedObject, it builds the extensions with cpx.wyg(tagged, true); otherwise it returns null. The base class ResultProviderBase declares CreateProvider as returning cpx, and Create looks up an identifier through GetValue on it. The same type appears in CertificateHolder, ParsedSequence, TypedHeader, ItemReference and Collector, so the name is opaque everywhere. The behavior is fine; only the name is the problem.

I'll rename the type to X509Extensions and update every signature, field and static call, keeping wyg and FromObject as they are, so only the type name changes. The abstract override in ResultProviderBase and each override must agree, or the build breaks. Nearby opaque names, such as bdm becoming ResponderId and WrappedSource2 becoming OcspSingleResponse, can be renamed in the same pass. No logic changes, so existing tests should still pass: a sequence whose last element is tagged yields extensions, and an empty or untagged one yields null.